In the built level scene, the visual cue rotisserie lists the dial first, so the dial, not the anatomical indicator, is treated as the primary cue. The dial and social indicator also have no left and right places set, even though the camera paths expect cues there. The anatomical indicator should be the primary cue, with the dial on the left and the social indicator on the right, so the cues line up with the camera moves.

Right now the builder sets the rotisserie's cue array to dial, anatomy, social and never moves the dial or social objects, so they keep whatever position they were created at. Separately, SetPaths for the camera locations gets three hard-coded vectors: the origin, (-2, 0, 1) and (2, 0, 1). Those are meant to be where the primary, left and right cues stand, but nothing ties the cue objects to them. So the camera flies to spots where no cue may be standing, and the cue treated as primary is probably the wrong one.

I'll reorder the array to anatomy, dial, social. I'll pull the two side positions into one static readonly pair, Left and Right, with a short doc comment. The dial goes to Left and social to Right, and SetPaths gets Vector3.zero, Left and Right. With a single definition, the cue placement and the camera paths can't drift apart again, which two copies of the same literals would allow. I'm assuming the anatomy cue already sits at the origin; that needs a check. I also need to check that nothing else depends on the dial being first in the rotisserie, such as the rotisserie's own index handling or a test. A test should pin down the cue order and check that the dial and social positions match the left and right path endpoints.